The two loops that rebuild the weapon and character inventories from the cached "WeaponInventory" and "CharacterInventory" lists use meaningless local names: hashtable2, hashtable, @string, gameObject, weaponModel2, actorModel2. The logic works, but it is hard to tell the list entry from its value payload, or the key from the model. That makes the inventory refresh code slow to review and easy to break when someone edits it. I want the locals in both loops renamed to say what they hold, with no change in behaviour, so the two loops read clearly and the same way.

Both loops walk an ArrayList taken from the cache. Each element is a Hashtable with a "Key" and a "Value". The value, cast to Hashtable, is the item data. The key, turned into a string, names a new GameObject. That object is parented under weaponParent or actorParent and gets a WeaponModel or ActorModel component. The model is initialised from the item data and given the key as InventoryKey. If tempWeapons or tempActors already holds that key, that entry gets SetPrevious with the new model. Then the model is appended to weapons or actors. The trouble is only the naming. The outer element is hashtable2 and its payload is hashtable, which reads backwards. A string named @string hides that it is the inventory key. The names weaponModel2 and actorModel2 suggest a first model that does not exist.

I'll rename the locals to entry, itemData, inventoryKey, modelObject and model, and use the same set in both loops so they visibly mirror each other. I am deliberately not merging the two loops into one generic helper, even though they are nearly identical. They differ in component type, parent transform, temp dictionary and target list, and sharing them would mean generic constraints on the model types, which I'd have to check first. That is a larger change than a readability fix. I also leave the explicit "== true" comparisons and the brace styles as they are, to keep this purely about names.

The rename must not touch behaviour. The null check now applies to itemData, which is the same value that hashtable held. The model null guard around Init and InventoryKey stays, as does the ordering where SetPrevious and the Add into the list happen outside that guard. So a null model is still passed to SetPrevious and still added to the list, exactly as before. The name model is local to each foreach body, so it cannot clash with a field in the class, but I should confirm the class has no member named model or entry that a reader might confuse with them. Nothing outside these method bodies refers to the locals, so no other code needs to change.

Since this is a rename only, a test should pin down that a refresh still does the same things. It should produce one child per keyed entry, named by the key, with InventoryKey set. Entries whose "Value" is not a Hashtable should be skipped. Weapons and actors present in the temp dictionaries should receive their previous link, and new keys should not.